When the FFmpeg merge of the wav and mp4 fails, the code carries on as if it worked. The original video stays under its temporary name, a broken output can sit under the real name, and the recording is finalized anyway. Failed merges should leave the original video back in place so a later check retries. Separately, when zmwj is set but sfyzm is not "1", the stored size is 0 instead of the audio, picture and video sizes.

Right now the merge starts FFmpeg, waits with WaitForExit, and never reads the exit code. Whatever happens, it prints the success message and runs the check again, which can finalize the database row. Before the merge, the source video sits in dir as tmpNoExe + "tmpAd.mp4". On failure it stays there, and mp4 may hold a truncated file. I plan to wrap Start and WaitForExit in a try, treat only ExitCode == 0 as success, and count a thrown exception as failure too. On failure I delete any partial mp4, move the temporary file back to mp4, and return before the success message and the re-check. With the original video back under its name, a later check should start the merge again. I prefer this to retrying inline, which would block the task on repeated FFmpeg runs. A test should check that a nonzero exit, or a failed launch, leaves mp4 equal to the original and skips finalization.

For the size, the outer test only checks that filename is non-empty. When haszmvideo is not "1", control enters that branch, the inner check fails, and sumxx stays 0. I want to add haszmvideo == "1" to the outer condition. The case then probably falls through to the path that sums audio, picture and video without the zmwj video, but I still need to look at that else branch to confirm. The inner check becomes redundant, and I can leave it. A test should pin audio 1000, picture 50, video 2000 to 3050 when sfyzm is not "1".